Three problems affect the dealer side of ticket administration. First, when someone signs in as the administrator on a browser where a dealer was signed in, without signing out first, the dashboard still shows the dealer's data. Second, the ticket details page does not show the customer's complaint. Third, the activity page does not offer the dealer's own vans for reassignment, and closing a repaired ticket from its close page does not go through.

Each sign-in should start clean. Details should show the complaint. Reassignment should be possible by picking a van on the page. Repaired tickets should close normally.

Signing in writes `UserId`, `UserName` and `UserRole` into the session and leaves everything else alone. Any dealer-specific keys stored during an earlier sign-in therefore stay behind. When the administrator signs in over a dealer's session, the dashboard can still be scoped by those leftover values, and the dealer's van "S" plus the test id shows up on Index. I want a sign-in to discard the old session before writing the new identity. Clearing the whole session just before those assignments is simpler than removing each dealer key by name, and it keeps working if new keys are added later.

On the activity action, the view bag already gets the delayed-close reasons from `GetAllDelayedReasonMorethan24Hrs`, but nothing supplies the dealer's own vans. The reassignment form therefore has no van options. The existing J15 test hides this, because it takes the `DealerVanId` from the `GetDealersOwnVan` JSON endpoint and posts it directly. I will set `ViewBag.DealersOwnVanList` from `objTicketDealerAdministrationRepository.GetDealersOwnVansList("", "")` before the `ticketStatus == "close"` branch, so both the normal page and the close page have it. The meaning of the two empty arguments to that repository call is unclear and still needs a look, to confirm they return this dealer's vans and not every van. Not filling the list at all is also probably why closing a repaired ticket fails today. If the close view renders the same form, a missing list would break either the page or the post. I still need to check that.

The complaint belongs on the details page next to Route and Registration no. That is a view or model change in other files, and I need to make sure the complaint text entered when the ticket is created reaches the details model.

For the tests, J15 should read the option value from the rendered activity page for "Second " plus the id, and submit that value. This shows the page really offers the van. The surrounding checks stay in place: the details page shows the ticket assigned to the second van, `NoOfAssignedTicket` for that van is 1, and the Index van total is 1.

The details test should also assert a Complaint row reading "Engine stalled". The status test should submit the second form on the repaired ticket's close page with a description and expect `Data` to be true. The dealer test should sign in again as `WebSession.AdminName` on the same client, without signing out, and assert that Index no longer contains "S" plus the id. That last check is the edge case the session clearing addresses.